Several methods on the vessel onboard crew API client still take a plain `object` as the request body, and one returns `Task<object>`. That applies to the account transaction mapping summary, crew rank groups, audit log by id, vessel cash account mapping details, saving crew allotment details, and the response of the onboard attribute detail call. Callers can pass anything, so mistakes only show up at runtime on the server, and they must cast or re-deserialize the attribute detail result. These calls should use the proper request and response contracts, and the service interface should match.

Today the client class for the VesselOnboardCrewAPI routes wraps each endpoint in a one-line method. Each one calls `PostAsJSon<TResponse, TRequest>` or `Get<T>` with a fixed route string. Most methods already have concrete types, such as `GetOBAccountStatusDetail` taking `AccountStatusDetailRequest` or `SaveCrewPhysicalDetails` taking `OBPhysicalDetails`. A handful still declare their request as `object`: `GetAccountTransactionMappingForSummary`, `GetCrewRankGroups`, `GetOBAuditLogById`, `GetVesselCashAccountMappingDetails` and `SaveOBCrewAllotmentDetails`. They pass `object` as the generic request type, so the serializer gets whatever the caller hands over. `GetOnboardAttributeDetail` already takes a typed `List<OnboardAttributeLookupCode>`, but it deserializes the response as `object`. Callers get an untyped blob back.

The cause is that these wrappers were written without binding them to contracts that already exist. I intend to use `OBAccountTransactionMappingRequest`, `CrewRankGroupsRequest`, `GetOBAuditLogByIdRequest`, `VesselCashAccountMappingRequest` and `OBCrewBankingDetails` for the requests, and `List<OnboardAttributeDetail>` for the attribute response. These types live in namespaces the file does not import yet, so I need to add usings:
- `EvraTo.Contracts.Communication.ShipSure.Exception`
- `EvraTo.Framework.Common.DataServiceContracts.Custom.Crew`
- `EvraTo.Framework.Common.Model.CommonDTO`

I should confirm which namespace each type actually comes from. The placement I'm inferring may not be exact, and the build will settle it. It is also worth checking that none of these names is ambiguous across the imported namespaces, because several contract namespaces are in scope.

I'm only changing the type parameters passed to `PostAsJSon` and the method signatures. The routes, HTTP verbs and wire format stay the same. JSON serialization of a typed object gives the same body as serializing it through an `object` reference, as long as callers were already passing instances of these types. Where a caller built an anonymous object or a different DTO, the property names may not line up with the contract. Those call sites have to be rewritten, and I need to check that the field names they sent still match what the server expects. On the response side, deserializing into `List<OnboardAttributeDetail>` means the server must return a JSON array whose shape matches that class. That is probably true, but worth confirming against the controller.

I'm not switching to a generic method or keeping `object` overloads alongside the typed ones. That would keep the loose path alive and defeat the point. The rest of the file already uses one strongly typed method per endpoint, so I'll follow that. I'm leaving the other `object` signatures alone in this pass unless their contracts are obvious, for example `GetOBTransactionType`, `GetCsvStringForCrewListFidelioExport` and `SaveSlopchestSaleDetails`, which returns `Task<object>`.

The interface for this service has to change in step, with the same new parameter and return types and the same usings, or the class will no longer implement it. Sibling clients, such as the crewing API client, are getting the same treatment. Every consumer of these six methods across the solution needs updating: callers now pass the typed request, and code that consumed the attribute detail `object` result can drop its casts. Mocks or fakes of the interface in tests also need new signatures.

For tests, I'd pin down a few things:
- Each typed request serializes to the JSON body the endpoint expects, with the same property names callers sent before.
- The routes are unchanged.
- A sample JSON array from `GetOnboardAttributeDetail` deserializes into a populated `List<OnboardAttributeDetail>`.
- An empty array gives an empty list and not null.